A new school starts with an all-zero automat-options array, so it has no layout version. On the first distribution it is probably treated as an old file and upgraded, which can overwrite options the user already set. New schools should start current, keeping the user's settings.

Right now `OtomatOpsiyonlari` defaults to `new int[21]`. Every slot is zero, including slot 19, which the doc comment calls the file's layout version. A fresh school therefore looks like an unversioned, old layout. Probably the layout-upgrade steps then run on the first distribution and rewrite the values the user entered beforehand: daily max hours, group/different-day, day gap, and possibly per-teacher overrides such as `Bosluk`. A fresh school also lacks the items those upgrade steps would switch on, namely item 9 (`IkinciDersGevsemesi`) and the building-transition rule. I'll build the default in `OtomatAyarlari`, next to the version constants, as a version-stamped array with those two items on. I prefer that to special-casing new schools inside the upgrade code, because it keeps one definition of what "current" means.

One thing still needs a look: loading an existing file must replace this array, not merge into it. Otherwise old files would appear already upgraded. A test should set options and a teacher override on a new school, run `HepsiniDagitAsync`, and assert both survive.